The profile and update test suites leave their scratch folders behind in the system temp directory. Every run adds more "profile-…" and "update-…" directories, each with copied executables and data, and nothing ever removes them. Over repeated runs, on a developer machine or a reused CI box, temp fills with junk. Each test should clean up the folders it creates once it finishes.

Today `Temp()` in ProfileTests builds a GUID-named folder under `Path.GetTempPath()`, creates it and hands it back, and nothing deletes it afterward. UpdateTests does the same by hand for each run folder. xUnit makes a new instance of the class for every test and calls `Dispose` when it implements IDisposable. The least intrusive fix is to make both classes IDisposable and have them record every folder they create in a list. `Dispose` then deletes each one recursively and clears the list. Making every call site use try/finally would touch far more code. A per-instance field looks cleaner than a static list, but `Temp()` is static and is probably called from static helpers, so the list has to be static. That is acceptable because the shared "center" collection keeps these tests from running in parallel with each other.

A failed delete must not turn into a failed test, so `IOException` is caught and ignored. This matters when a spawned mono process still holds a file open. I still need to check whether an `UnauthorizedAccessException` can come up here. While I'm in UpdateTests, I'll also build the quoted exe-plus-args string once so the plain and unshare launch paths share it. A test should pin down that the folders no longer exist after `Dispose`.